The configuration tool's startup code is hard to follow because several local names say the opposite of what they hold. The flag that turns on silent installation is called `displayGUI`. The integers parsed from the two CEIP-only arguments are called `noFirewall`. The log path argument is read into `cebDirectory`. The result of detection, install-detail updates and configuration is stored in `cmdLineResult`. I want these names to match what the values mean, so the mode and logging logic can be read and reviewed safely. Runtime behaviour must stay exactly the same.

Right now the entry method decides between GUI and silent configuration with a boolean named `displayGUI`. It is set from `_cmdLineParser.Count >= 4`. When it is true the code logs "Its Silent Installation" and switches `DisplayMode` to Quiet. Later, `!displayGUI` leads to "Configuring in GUI mode". So the variable means "silent", and anyone reading `if (!displayGUI)` as "not showing a GUI" gets the branch backwards. The LAC_WITH_SLS upgrade case sets `displayGUI = true` to force silent mode, which looks even stranger with the current name.

The other names have the same problem on a smaller scale. `CheckForAnalyticsOnlyInvocation` and `CheckForReadAnalyticsOnlyInvocation` both parse into an int called `noFirewall`, and it has nothing to do with a firewall. The log-path branch stores `_cmdLineParser[InputArgumentProperty.LogPathVariable]` in `cebDirectory`, an abbreviation whose meaning is unclear, while the value is simply the log directory. `cmdLineResult` starts out holding an argument-parsing result. It is then reused for `Manager.Detect`, `UpdateInstallDetails`, `ReadAndValidateUserInputs` and `Configure`, none of which parse the command line. I also want to fold the single-use `dt` local in the constructor directly into the `LogFileName` formatting.

Another option is to keep a GUI-oriented name and invert the boolean so it truly means "show GUI". I am not doing that. It would flip the initialisation, the LAC_WITH_SLS assignment and all three `if` conditions, and a single missed negation would swap silent and interactive installs. A pure rename keeps every truth value and every branch exactly where it is. The neighbouring comment "Check if its silent installation" already describes the value as `silent`, so that is the name I will use. For the rest I will use `result`, `logDirectory`, `analyticsOnly` and `readAnalyticsOnly`.

Nothing observable should change. `DateTime.Now` is still read once and formatted with `yyyyMMddHHmmss` under the invariant culture, so the existing comment about the log name format and same-second collisions still holds. The analytics flags are still enabled only when the parsed value equals exactly 1. A parse failure still sets `IncorrectArgs` and is only traced by the caller. A rooted log path is still used as-is, and a relative one is still combined with the executing assembly's directory. Every early return still returns the same value it returned before, only under the new name. Inside the `try`, `InstallResult` is still assigned from the configure result before the event-log check.

The renames are all method-local, so no other file should need to change. The explanatory comments stay as they are, and the one near the silent check now reads more naturally. I need to replace every use inside each method, including the `Log.TraceInfo` format arguments and the `return` statements. A leftover reference would fail to compile, which at least makes the edit easy to check.

Tests should pin down the behaviour the new names describe. Four or more arguments must select Quiet mode and the silent path. Fewer arguments must take the GUI path, except for a LAC_WITH_SLS upgrade with a renewal option configured, which must still go silent. The CEIP-only arguments should enable their modes for "1", leave them disabled for values such as "2" or "-1", and return `IncorrectArgs` for text that does not parse. Rooted and relative log paths should resolve as they do now, and the generated log file name should keep the invariant `_yyyyMMddHHmmss.log` suffix.